The MonoBehaviour scripts carry clutter that makes them harder to read. There are empty public constructors that do nothing, and explicit float casts where C# already converts implicitly. We want these scripts cleaned up without any change to gameplay behaviour, so that real logic stands out when they are maintained.

In helicopterController there is an empty public parameterless constructor. The T-key handler also assigns Pos from UnityEngine.Random.Range(20, 25) with an explicit (float) cast. The constructor adds nothing, because C# supplies a default one when none is declared, and Unity constructs MonoBehaviours itself anyway. The cast is redundant. The integer overload of Range returns an int, which converts implicitly to the float Pos. Dropping the cast keeps that int overload, so the value stays a whole number from 20 up to but not including 25. I must not switch to float arguments, which would call the float overload and change the distribution.

The same cleanup applies across the other scripts. That means checkObjectposition, parashootEnemyController, partColl, vehicleController, ColorCorrectionEffect and enemyController. In enemyController it also covers the float casts in the distance comparison and the WaitForSeconds calls, and the redundant parentheses around the FindObjectOfType assignment. I should make sure none of these classes relies on constructor-side work. There is no behaviour to test here. A compile plus a quick play check, pressing T and watching the logged Pos, is enough.